The TypeCoach enum carries many alias names for the same four coach styles: Forward1–4, Offensive, Balanced, Defensive, VeryDefensive, SpecialOffense, Specialist and others. Each tool and component picks its own alias, so it is hard to tell which style a given check means. The aliases are being dropped so that only the four canonical names remain: Offense, Offense_Defense, Defense_Offense and Defense. This file's coach bonus checks must build against those names and keep the same bonuses as today.

In this file the coach-style bonus appears twice, in the same form each time. For the offensive group of positions that ends with FB, TE and C, the code adds 10 when TypeCoach is Forward1 and 5 when it is Forward2. For the defensive group that ends with FS, CB and SS, it adds 10 for Forward4 and 5 for Forward3. The enum maps Forward1 to Offense, Forward2 to Offense_Defense, Forward3 to Defense_Offense and Forward4 to Defense. Once those aliases leave the enum, this file no longer compiles.

The fix is to swap each alias for the canonical name it stands for. That keeps the values the same, so team generation gives out exactly the same bonuses. I could have kept a few aliases just for this tool, but the goal is one name per style. A local alias would bring back the same confusion, so I'm not doing that. Both copies of the switch have to change together. If only one changes, the build still breaks, and the two paths could drift apart later.

Other callers, such as the scheduler and the other ToolDB tool, use their own aliases and need the same mapping. TypeCoach values come from random.Next(1, 5), which covers all four styles, so the numbers stored in the database still line up. A test should pin it down: for each of the four coach types, an offensive player and a defensive player each get the same adder as before. That means 10 and 5 for Offense and Offense_Defense on the offensive group, and 10 and 5 for Defense and Defense_Offense on the defensive group.